When Windows logs off or shuts down, the desktops app doesn't exit: it hides to the tray and cancels the close. That can hold up the session's end and leave desktops and hotkeys unreleased. At session end it should release them and close properly, the same as the exit button does.

Today MainForm_FormClosing lets the form close only when CloseReason is ApplicationExitCall. In that case it disposes notifyIcon and returns. Every other reason, WindowsShutDown included, hides the form to the tray and cancels. So at logoff the app refuses to close, and the extra desktops and registered hotkeys are never cleaned up. I want WindowsShutDown to count as a real exit. Before falling through to the same notifyIcon.Dispose path, it should call hotkeyManager.CloseDesktops and hotkeyManager.UnregisterHotkeys, as the exit button does.

I keep the two calls in their own check rather than inside the shared branch. Application.Exit presumably arrives after the exit button has already released things, and running the cleanup twice may not be harmless. That needs a look. UserClosing, TaskManagerClosing and the other reasons should still hide to the tray. A test should show that WindowsShutDown closes the form, that it releases desktops and hotkeys exactly once, and that a user close still cancels.